In the table-filling loop, the template row and the per-row data use the opaque names o2 and veri2. That makes it hard to tell which is the template row and which is the current data row. The variables should get descriptive Turkish names matching the file's style, with behaviour unchanged.

The loop copies the table into nt and finds the first row whose text contains "|*cpt". For each dictionary in veri it clones that row and replaces token matches in every w:t with the dictionary value, leaving unknown tokens as they are. It inserts each clone before the template row, then removes the template. The logic is fine; the trouble is that o2 and veri2 say nothing. o2 is used three times with different roles (clone source, insertion anchor, row to remove), so a reader has to work out what it is.

I am renaming o2 to ornekSatir and veri2 to satirVerisi, which fits the Turkish naming used elsewhere (sat, sonuc, son). It is a purely local rename with no other references to chase. Behaviour, including insertion order and the removal of the template, stays the same. The existing output for a templated table should still match, so there is nothing new to test.